When a new document is assigned to the viewer, MasterPageNumber keeps whatever value it had for the previous document. That value can point past the new document's page count. Switching documents should bring the current page back into the new document's valid range, so page display and page navigation stay consistent.

OnDocumentChanged currently only calls UpdateReadOnlyProperties(true, true). That recalculates PageCount and gets the page commands re-evaluated. The doc comment on DocumentProperty even says MasterPageNumber is not re-coerced. MasterPageNumberProperty probably has a coerce callback that clamps the value to the document's pages. WPF only runs that callback when MasterPageNumber itself is set or explicitly coerced, so a document swap leaves a stale value in place. Loading a shorter document after viewing a late page of a longer one is the obvious failure.

The fix is to call CoerceValue(MasterPageNumberProperty) at the start of OnDocumentChanged, before the read-only properties update. That way the command re-evaluation sees the corrected page. Clamping explicitly here would duplicate the coerce logic, so I won't do that. I'll update the doc comment to match. I still need to check how the coerce callback behaves when the new document is null or has zero pages. A test should pin down two things: assigning a shorter document clamps MasterPageNumber, and the command states reflect the clamped page.